When a DXT-compressed texture with mipmaps loads on a device without S3TC support, every level is decoded as if it had the base texture's width and height. The smaller levels come out as garbage instead of their own pixels. Each mip level should decode correctly, so software fallback gives the same mip chain that hardware decompression would.

In the content reader's fallback path, when convertRequired is set, each level's compressed data goes to DxtDecoder.DecodeDxt1, DecodeDxt3 or DecodeDxt5 together with width and height. Those are the base texture's dimensions, not the dimensions of the current level. For level 0 this is correct. For any deeper level the decoder is told the data covers the full size. That probably makes it read past the real blocks or produce an array of the wrong length, and since dataSize is taken from data.Length, the upload size is wrong as well. The fix is to compute the level size inside the loop as Math.Max(width >> level, 1) and Math.Max(height >> level, 1), and pass those to the decoder. The clamp matters for the smallest levels, and for non-square textures where one side reaches 1 before the other. I expect the decoder already pads partial 4×4 blocks and crops to the requested size, but that is worth confirming.

A test should load an 8×8 DXT1 asset with four levels, each a solid colour. It should clear the capability extension list so that conversion is forced, then check that level 1 reads back as 16 green pixels and level 3 as one white pixel.